The students-performance view of the course detail no longer builds against the current shared code. The remark columns must still appear in the performance grid, and Avalonia types must resolve correctly inside the Views namespace, so the view compiles and shows the same columns as before.

The column-building loop in CourseDetailStudentsPerformanceView checks item.Type against StudentPerformanceCellType.Remark to decide when to add remark columns. The shared cell-type enum probably no longer has a member under that name, and RemarkStatus now marks the remark cells, so the comparison has to use RemarkStatus. The comment there still holds: remark columns come in only when at least one student is listed, and an empty class gets only grade columns after the six count columns. I still need to check whether other code switching on the cell type uses the old name.

The Avalonia name also seems to resolve wrongly from inside TeacherStudio.Views, probably because some other namespace or type is also called Avalonia. I put an alias to global::Avalonia right after the namespace declaration, as CourseView does, instead of writing global:: at every use. A test should check that a class with students gets its remark columns and an empty class does not.